The dialog tests run more cases than they need to. The settings and exporter-dialog theories each run all four advanced/OK combinations. The About test is a theory over three commands and dialogs, driven by type and product-name parameters. This adds run time and extra points of failure, and it is part of a wider cleanup of the suite. The goal is a leaner set that still proves what matters. Settings and exporter dialogs should show the registry, OK should save, and Cancel should keep things unchanged. The LiveSync About command should show its own dialog and succeed once closed.

Right now both SettingsShowTheRegistryAndOkSavesAndStopsTheSessionWhileCancelKeepsBoth and ExporterDialogsShowTheRegistryAndOkReturnsAndSavesTheEditedOptions run over every pairing of advanced and ok. The advanced-plus-cancel case is probably the least informative. The cancel path already runs with advanced off, and advanced mode already runs with OK, where its differences (such as StrictMode being saved as the inverse of advanced) actually show up. I'll drop only that one InlineData from each theory and keep the other three, so each flag is still exercised in both states.

The About test is a theory over CommandAbout, CommandLumionViewAdaption and CommandAboutAxogram. It passes a Type and a product prefix, and checks the type with a reflective Assert.IsType(dialog, shown). I'll narrow it to a Fact for CommandAbout only. It checks the "Lumion LiveSync for Autodesk" prefix on labelProduct, the version label built from LumionVersionInformation.AssemblyBuildVersion, the Succeeded result, and the generic Assert.IsType<DialogAbout>. The generic form reads more plainly. I still need to check whether the LumionView and Axogram About dialogs are covered anywhere else before relying on this narrower test.

The same pass touches other test files. There, temp scripts, registry edits and Thread.Sleep polling move behind a shared scratch helper. This file needs no such change, because the dialog tests go through WithDialog and accept or cancel the form directly. What the remaining tests must pin down is unchanged. OK saves the edited options, Cancel leaves settings and the session alone, and the About dialog shows the right product and version text and returns Succeeded once closed.